The machine-info form that manages the machine grid (dgvMachineInf) repeats an explicit (int) cast every time it reads or writes a cell through one of the shared CS_MACHINEINF_COL_INDEX_* column constants. Those constants are already usable as cell indexes, so the casts add noise to long, repetitive lines. They also hint that the constants might be some other type, which misleads readers. Please tidy these cell accesses so they use the column constants directly. Grid behaviour must not change: the same cells get the same values, styles and lamp images.

In this form, every access to a cell of dgvMachineInf goes through a constant from nnsConstFile, such as CS_MACHINEINF_COL_INDEX_MACHINE_NAME, CS_MACHINEINF_COL_INDEX_CONNECTEDRET_KB_TEXT or CS_MACHINEINF_COL_INDEX_BIKOU. Each one is wrapped in an (int) cast. This happens in several places: the selection handler that fills txtSelMachineName and txtBikou, the block that adds the first row for the own machine, the SetSelMachineShubetsu lookup that compares the type code, and the ping result handling in both the catch path and the success and failure branches. The cast appears dozens of times, and it is the same in all of them.

My working assumption is that the constants are plain int constants, so the cast does nothing. Keeping it hurts for two reasons. Lines that are already long get harder to scan. It also suggests to the next reader that the column indexes might be an enum or a wider numeric type, which sends them to look at nnsConstFile for no reason. I only want to clean up the calls. The constants themselves stay as they are, and no other file needs to change.

I drop the cast at each call site and leave everything else on those lines as it is. One alternative is to add a small helper that takes a row and a column constant and returns the cell. That would shorten the lines even more, but it changes the shape of the code across the file and goes beyond a cleanup. Another is to switch to column-name indexing. That would break the existing note that the grid column order must match the shared index constants, and other code probably relies on that rule. Removing the cast keeps the indexing exactly as it is.

The main thing to check before doing this is the actual type of each constant. DataGridViewCellCollection has both an int indexer and a string indexer. If a constant were a small integral type, it would still convert to int on its own, so nothing changes. If it were an enum, a long or a floating type, the file would stop compiling, which is easy to notice. A string constant would already fail with the current cast, so that case cannot silently switch to name lookup. A clean build is therefore enough to show that every access still resolves to the int indexer. The values assigned stay the same: ConnectRetKB values, Resources.graylamp, greenlamp and realamp, the CS_RGB_SUCCESS and CS_RGB_FAILED colours, and the type code 0 on the first row. The Selected flag and the order of the statements are also unchanged.

I must not touch the comments around these lines. They describe facts that still hold: column positions come from the shared constants, the type combo is chosen from the type code and not from the type name that was just read, and code 0 is stored so SetSelMachineShubetsu can select from it. No other files need editing, but I still need to search this file for any cast I missed, so the file stays consistent.

No new behaviour needs a test, but a quick regression check is worthwhile. With an empty list, adding the first row should show the own-machine mark, the other-terminal type name and a gray lamp centred in its cell. Selecting a row should fill the machine name, remarks and type combo correctly. A ping that succeeds should set the green lamp and the IP address, and one that fails should set the red lamp and clear the address.